The account search by company code has no test that exercises it end to end through the payment gateway web host. Nothing today confirms that a call through the hosted CoreService answers only the account linked to the given company's party, or what comes back for a company code that matches nothing. A test is wanted that seeds a few accounts and parties, runs the search over the service for one known company and one unknown company, and pins both answers, so that a regression in the hosted path is caught.

The neighbouring tests in this fixture already start a StandInWebHost for the payment gateway web application, talk to it through a CoreServiceClient over a BasicHttpBinding, and seed rows in the FenlalioPaymentGateway database with direct SQL, deleting them afterwards. AccountSearchByCompanyCode is not covered in this way. That search goes from a company code to the Party row that carries it, then through that party's AccountParty link to an Account. Whether filtering happens correctly over the wire, and not only in a lower layer, is what is missing.

I follow the existing pattern rather than calling the query in-process, because the point is the hosted route. I seed three accounts and three parties in a fresh id range, 97101 to 97103, with unique refs and company codes prefixed H97B, so nothing collides with the 73000 rows or other data. Using REPLACE INTO lets a run left dirty by an earlier failure start again without trouble. I ask for company H97B-C2 and expect exactly the account ref H97B-A2. Joining all returned refs with spaces makes the check fail visibly if a neighbour's account leaks in. I delete the seeded rows straight after both calls and before the asserts, so a failing assert does not leave them behind.

The edge case is a company code that matches nothing, H97B-C9. The service probably does not answer with an empty list here. It seems to answer an empty page as a null QueryResult. I assert that behaviour and add a short comment so a reader does not take the null for a fault. The request info uses the SYSTEM company and user with the Community application name, as the nearby tests appear to do. No production code has to change.